In the goods-in project selection page, changing the runtime filter quickly, for example toggling it and then picking a new date range, can start two list reloads at the same time. Both clear and refill the same project list, which can leave duplicates or a half-filled list. Each filter change should reload the list cleanly, one reload after another.

Today applyFilter saves the filter preferences and, once _viewAppeared is set, fires Task.Run(LoadProjects) without awaiting it. Each filter change therefore starts its own background load. Nothing orders those loads, so two of them can clear and fill the project collection at the same moment. LoadProjects also ends up touching the UI-bound list off the main thread.

I want to keep a running task and chain each reload onto it. I'll start from Task.CompletedTask so the first chain has something to continue from. The chaining happens inside Device.BeginInvokeOnMainThread, with TaskScheduler.FromCurrentSynchronizationContext(), so every LoadProjects call runs on the UI thread. Unwrap makes the chain wait for the whole async load and not just its start. Using ContinueWith rather than awaiting the previous task means a faulted load still lets the next one run.

The picking project and transport pages have the same pattern and get the same treatment. There ViewIsAppearing also stores its initial load in the field. I should check whether the goods-in ViewIsAppearing load needs that too. Its first-load path skips applyFilter, so that is probably fine. A test should make two filter changes back to back and check that the list ends with no duplicates.